When the remove-adverts purchase has been made and carried into a later game, the advert background and the "Remove the adverts to support the game!" text still show from the start of play. They should stay hidden unless a banner is actually being shown.

Right now the HUD builder creates the AdvertBackground element and the AdvertText label with their renderers enabled. So both are visible from the moment the HUD exists. They only become hidden when the advert code later hides the banner. With the purchase kept, the first banner may never be shown or hidden in a fresh game. That probably leaves the mask and text on screen for the whole session. AdvertUpsell already avoids this by setting renderer.enabled to false at build time. I'll do the same for the background and the text, so both start hidden until ShowBanner turns them on.

The purchase button keeps its VersionController and stays as it is. ShowBanner probably enables these renderers itself, but I still need to check that. If it doesn't, ads would never appear for players who haven't bought. The test should restart with the purchase kept, play a level, and assert that neither AdvertBackground nor AdvertText is visible and that no errors are logged.